The saved-state summary shows the three upgrade numbers and the four charge counts as bare slash-separated values under the generic labels "upgrades" and "charges". A reader can't tell which number is which. The labels should name each value in order, so that the output can be read and checked correctly without digging into the code.

The summary string in Program builds a "saved:" line. For the upgrades it joins GetStrengthPoints, GetAttackPoints and GetStaminaPoints with slashes after the label "upgrades". For the charges it joins GetInvincibilites, GetIceBalls, GetFireballs and GetLightenings after "charges". The order is fixed by the code, but nothing in the output states it, so anyone reading the line, person or parser, has to guess. I could split each value into its own "name value" field, but that changes the line's shape more than needed. Relabeling the prefixes to "strength/attack/stamina" and "invincibility/ice ball/fireball/lightening charges" keeps the compact slash form and the value order exactly as they are, and only makes the order explicit. I'll keep the "lightening" spelling so it matches the accessor name.

Points, books and family stay untouched. Anything that parses this line by matching the old "upgrades"/"charges" words probably needs a look and an update. A test should assert the new label text and check that the values appear in the stated order.